The FindIntruss scene and the PaperRecognition scene each carry their own private copy of the same eight four-word Turkish vocabulary sets (fruits, animals, colors, numbers, school, clothes, vehicles, vegetables), together with their names. The two copies are word-for-word identical today, but nothing keeps them that way. Fixing a word or adding a set in one scene silently leaves the other behind. I want a single shared definition of these word sets and their names that both scenes build from. The generated scenes should stay exactly as they are now.

FindIntrussScene holds a static Groups jagged array of eight four-word sets and a parallel GroupNames array. Build uses them in two places. It sizes game.speechFX to Groups.Length and fills each entry with Kit.Clips of that group. For each of the four signposts, it creates one child sequence per group under game.Words[i], named from GroupNames. PaperRecognitionScene has the same data as Sets and SetNames and uses it the same way under its paper words. The duplication is the whole problem, because the two scenes must agree on the same vocabulary.

Kit is already the shared helper class both scenes call (Button, Sequence, Clips, Effect), so it is the natural home. I will make WordSets and WordSetNames public static readonly fields there, with a short comment saying which scenes use them. I could have one scene expose its copy to the other, but that would couple two unrelated games. A new dedicated class would add a file for two arrays. After the move, both scenes drop their private copies and index Kit.WordSets and Kit.WordSetNames. The Sentence and Lines arrays are specific to each scene, so they stay local.

Behaviour has to be identical. speechFX gets one clip array per set, in the same order. Every words sequence gets one named child per set, in the same order. Names and set indices must keep lining up, because the game code probably picks a set by index, and both the speech clips and the child sequences are in set order. The names array has to stay the same length as the sets array. A useful test builds both scenes. It asserts that speechFX.Length equals WordSets.Length, and that each words sequence has one child per set, named from WordSetNames in order and holding that set's words. It also asserts that WordSetNames.Length equals WordSets.Length.